The ElreVia test driver code still lives under the old `_3S.ElreVia` root namespace. The product now needs to use the `PELTELOR.ElreVia` root instead, in every file, so the system test driver's shared service helper compiles and resolves its types against the renamed core and TestManager assemblies.

This file holds the lazily created, shared service instances for the system test driver. It imports `_3S.ElreVia.Core.Components` plus the TestManager, Execution, Factories and Storage namespaces, and it declares itself in `_3S.ElreVia.TestDriverSystem`. The root namespace is moving to `PELTELOR.ElreVia` across the whole solution. Once the other files are renamed, these usings would no longer match, and the class would sit in a different namespace from its siblings in TestDriverSystem. So both the usings and the namespace declaration have to change together.

A project-wide alias or a type-forwarding shim might look easier, but it would leave two roots in use, so I am doing a straight textual rename. Fully qualified references need the same treatment. I will grep the rest of the project for any leftover `_3S.` text, including alias directives, qualified type names and probably any strings, resources or config. The body of this file stays as it is, and that includes the unlocked lazy null checks. A full build of all driver projects is the real check: no leftover `_3S` references, and the drivers still get discovered under their new namespaces.